When a meter job run through the HostRemote command-line tool fails, for example because the serial port cannot be opened, the tool prints the error type but still exits with 0. Scripts and callers cannot tell a failure from success. A failed job should exit with 1. Separately, the battery percentage reported by the power model comes from the wrong field, so it should report the main battery level.

Right now Main in the host program always returns 0 once Application.Run finishes. The ProcedureError handler only writes e.ErrorType to the console and calls Close, so nothing records that the procedure failed. I'll keep a static exit code that defaults to 0. The error handler sets it to 1 before closing, and Main returns it after the handler is disposed. A static field fits because the result is only known inside the event callback, before Run has returned control. Completed runs keep returning 0. The power model assigns lastBatteryPercent from BackupBatteryLifePercent, and it should use BatteryLifePercent. The test that expected 60 now has to expect 80, probably because the test double reports those values for the two fields.

For the new test I copy HostRemote.exe and PATDataLink.dll into the temp folder. I rewrite the config so the link path "/tmp/patmeter.link" points to a non-existent file in that folder, then run the "version" job under mono. The test should assert that the first stdout line is "ComError_SerialPortCouldNotBeOpened" and that the exit code is 1 after WaitForExit. It reads stdout before waiting, so a full redirected output buffer can't block the child.